Nothing in the game-program tests covers the player hitting the map's bottom edge or walking into a wall. Standing on the bottom edge and holding S has made the step-down look at a tile row past the end of the map and throw IndexOutOfRangeException. Walking left into a fully blocked cell should leave the player flush against it, never stepping back right. I want an end-to-end test, driven through the real 001_TopDownEditor project, that pins both behaviours down so they cannot regress quietly. These are the paths a player hits constantly.

The existing tests in this class boot the game through GameDriver on the 001_TopDownEditor project, press keys, run frames and then check GameStatePlayGame.currentMap. So I can reach the player's MovementComponent and the map's tile data the same way. The movement code checks collision against map.layerDepthCollision using the player's footprint and playerLayerDepth. At the bottom edge, that lookup has taken the row below the last one and thrown. Near a wall, the way a blocked step is resolved decides whether the player ends flush or jitters. I still need to confirm in the movement code exactly how it is guarded now. The test should assert outcomes only and not copy that logic.

For the setup I reuse the opening sequence the other tests use: a few frames, D, then Space twice, then 240 frames. I also assert the player is no longer sleeping so input actually moves him. I feed keys by adding to the static list behind Keyboard, taken through StaticField on "_keys", rather than calling driver.Press. Press is probably a press-and-release, and I need keys held across frames.

For the bottom edge, I put the player with Location.Bottom exactly at MapHeight * actualTileSize and hold S for 10 frames. Then I release and let 2 frames settle. Reaching the assert at all shows nothing threw. Asserting Bottom still equals the map height shows he neither left the map nor got pushed back up. For the wall, hard-coding a tile position would break as soon as the level is edited. Instead I search the map for a cell whose left neighbour has collision 0 on the player's depth while the cell itself is -1. I also skip any cell where an object's collision rectangle overlaps the two-cell span, so that only the tile wall matters. I place the footprint 3 px right of the wall and centre it vertically in the row, correcting for RelativeCollision's offset. Then I hold A for 20 frames. Every frame I assert Collision.Left never grows, which catches a step back to the right, and at the end that it equals cell.X * size, which means flush.

There is one side effect to handle. RememberedGameObjectsPerLevel is a static list that only the game's own restart clears. If I leave it filled, the next game in this test process reuses those objects and its pond no longer spawns fish. That would break the fish test. So I clear it in a finally block.